In the menu code that lays out list rows and spell-card history rows, the local variables holding each row item's own RectTransform are called `parent` and `parent2`. They are not parents. They are the transforms of the row items themselves, and the code sets their localPosition before a MoveToPoint slides them to their slots. Anyone reading the code can easily think the parent container is being moved. The names should say what the variables hold. Behaviour and positions must not change at all; this is a readability cleanup only.

In each branch that fills the rows, the code gets `item1Arr[i].GetComponent<RectTransform>()` and stores it in a local named `parent`. It then sets `localPosition` on that local: `(0, 700, 0)` in the first loop and `(0, StartPosY, 0)` in the history loop. After that it sets the DestPoint on the row's MoveToPoint. The history loop does the same for the name line: it gets the RectTransform of `item2Arr[i]`, calls it `parent2`, and places it at `(-60, StartPosY + StartPosX, 0)`. None of these objects is a parent of anything in this code. Each is the element being positioned. That is why the name misleads. Someone might think that moving `parent` shifts a whole container and reason wrongly about where rows end up.

I'm renaming them to `rect` and `rect2`. These are short, they match the component type, and they fit the existing `m1`/`m2` style for the MoveToPoint locals. A longer name like `rowRect` or `nameRect` would also work. Keeping the numeric suffix makes the pairing with `m2` and `item2Arr` easy to see. The two `parent` declarations are in separate loop bodies, so using the same new name in both scopes does not clash. I should still check that nothing else in those scopes is already called `rect` or `rect2`. I also need to update every use in each block, meaning the declaration and the localPosition assignment, so no old name is left behind.

This is a pure local rename, so nothing outside the method depends on it and no other file needs to change. No test is really needed beyond checking that the code still compiles. A quick look at the menu in play should show rows starting at the same positions and sliding to the same DestPoints as before.